The legend lookup on the legend service is called `getListWhereFirstOrDefault`, but it returns every legend matching the UUID, the `IdGuidLeyendasFiscales` block Guid and the origin type, not a single first match. The interface even has to warn "despite the name". Rename it so the name states what it filters by and callers are not misled.

Today `getListWhereFirstOrDefault` takes a list of `LeyendaModel`, a uuid, an `idGuidLeyendasFiscales` and a `TipoProcedencia`, and returns an `IEnumerable<LeyendaModel>` of every entry where all three keys match exactly with ordinal equality. The "FirstOrDefault" part of the name suggests one element or null, which is wrong. The contract's summary comment has to say "despite the name" to correct it. I could just improve the comment, but the name is what callers read at the call site. In the report adapter, the call populates `r._leyendas` with a collection, so the misleading name matters there.

I'm renaming it to `getListWhereUUIDAndIdLeyendasFiscalesAndTipoProcedencia` and leaving the signature and body alone, so behaviour does not change. That includes null keys, which match only under the exact ordinal comparison. The interface declaration, its doc comment (dropping "Despite the name") and the report adapter call all need the new name. Any other callers probably still need a search before this compiles. A test should confirm that a list with several matching entries returns all of them, and that a mismatch on any one key excludes the entry.